Several spots in the JsonDb code carry casts that do nothing, such as casting to object inside lambdas that return a dynamic value or the missing marker, and casting a long back to long after an increment. They add noise and trigger redundant-cast warnings. Remove them with no change in behavior.

Two lambdas, one near each of two read paths, return either value.ToDynamic() or DynamicJsonNull.Missing, and each branch casts to object first. The lambda is probably passed where its result type is already object, so the casts add nothing. Each branch returns a reference type, so the implicit conversion to object happens anyway and no boxing or overload choice changes. I still need to check the delegate type to be sure. If inference relied on the casts to unify the two branches, dropping them could break the build or change the inferred type. In the increment path, v comes from checked(value + 1). If value is long there, v is long, and writing (long)v is redundant. The checked overflow that the comment describes stays the same.

Other files are being cleaned up the same way. After editing I should confirm the project compiles without new errors or warnings. The existing tests for reading missing and present values, and for increment overflow at long.MaxValue, should pass unchanged. A new test isn't needed because behavior must stay identical.